The export code no longer builds because the upload view model's stop command now needs an argument when it runs. Separately, pressing Cancel during an upload does not reliably stop it. Cancelling a publish should stop the upload, cancel the pending work and mark the upload as unsuccessful.

The upload view model's StopCommand is now probably a command whose Execute takes a parameter, so the two calls with no argument no longer compile. In the "CancelPublish" branch and in the dialog action handler, I will pass null, since stopping needs no data. The command object stays the same. The first site keeps its null-conditional on uploadVm, and the second still dereferences it directly, as it does today. The dialog handler switches on Convert.ToString(args.Parameter) against the lowercase "cancel". The dialog probably sends "Cancel", and a C# string switch is case-sensitive, so that branch likely never matches. The upload then keeps running and isSuccess stays true.

I will match "Cancel" exactly rather than lowercasing the parameter, which keeps the handler consistent with how the other action names are probably spelled. I still need to confirm what the dialog actually sends. A test should raise the cancel action and check three things: StopCommand runs, tokenSource is cancelled, and isSuccess ends false. It should also check that CancelPublish sets fileExport.Step to StepType.CancelPublish.